When a payment re-review is opened from the menu in approval mode (付款复审审批), the approver gets no Agree or Disagree buttons, so they cannot act on an item that is waiting for them. The audit buttons should show whenever the approver is able to decide, and should stay hidden only while the audit is still with another approver.

Today `auditInfoList_StatusChanged` disables and hides `auditInfoButtons1` when `auditInfoList.Status` is `StatusEnum.WaitApprove`. That is exactly the state an item is in when it reaches the approver, so approval mode opens with no decision buttons. The intent in the comment is to keep the buttons away from someone who cannot act yet. `StatusEnum.Auditing` probably names the state where another approver still holds the item, so I will test for that instead. I still need to confirm this meaning in the `AuditInfoList` control. The first branch, which hides `btnClose` when `IsSetAuditYes` is set and the status is `Agreeed`, stays as it is.

I also need to check what the rest of this if/else chain does with `WaitApprove` now that it no longer hits the hiding branch. The buttons must end up both enabled and visible, not just fall through in a disabled state. For the test, the menu-mode theory row for "付款复审审批" should expect "不同意,同意". The other modes' expectations should not change.